When saving a listing, the gold amount is checked as a valid integer, but the value actually stored is parsed again from the text box. The same re-parsing happens in the related gold-entry forms. The saved amount should be exactly the number that passed the check, so validation and storage can never disagree.

Right now the save handler validates `tbGold.Text` with `int.TryParse` inside an else-if condition, declaring `gold` inline. Then it discards that result and sets `s.gold = Convert.ToInt32(tbGold.Text)`, parsing the same string a second time. That works only because the two parses happen to agree, and it means two parse paths must stay in sync. I want to assign `gold` directly. The catch is scope: an out variable declared in an else-if condition lives only inside that nested else statement, so it cannot be read further down. I'll declare `int gold` before the validation chain and pass `out gold` instead. Every earlier branch probably returns, which lets the compiler treat `gold` as definitely assigned after the chain. I'll confirm that when building.

The sibling forms follow the same pattern. `qs.amount` in the other control is set in two places and should take the parsed `gold`. The offer dialog's `amount` should take `fill`. A test should show that a valid number entered is saved unchanged, and that non-numeric or out-of-range input still shows the error and saves nothing.